The background music player compares level modes by casting both sides to int. It also casts the level to BtmLevel each time it reads the ground skin or sub-skin. These casts make the code harder to read, and they hide type mistakes from the compiler. The code should compare and read these values through their real types, with behaviour unchanged.

Today the track-unlock check converts BtmMain.Instance.Level.Mode and BtmLevel.LevelMode.Play to int before comparing them. The ambient track selection casts _level to BtmLevel twice, once for GroundSkin and once for SubSkinID. If Mode already has the type BtmLevel.LevelMode, the enum values can be compared directly. If _level is already typed so that GroundSkin and SubSkinID are reachable, the casts add nothing. Both conversions only add noise, and the int comparison would quietly accept an enum of the wrong type. I still need to check that Mode's type is BtmLevel.LevelMode and that _level's declared type exposes these members; otherwise dropping the casts won't compile.

This matches the cleanup elsewhere in the project, where raw numbers such as 32 and 31 become named palette IDs. I keep the rest of the logic as it is. The unlock still runs only when BtmMain.Instance exists and has a non-null level in Play mode. A test should confirm that a track unlocks in Play mode and not in other modes, and that the ground skin and sub-skin still pick the same ambient tracklists.